An enemy's Dimhag projectiles currently fly off in the wrong directions instead of flanking the target above and below. Separately, this enemy sometimes picks the wrong vertical move when deciding whether to head down. Both should follow the target's actual position.

In the two Dimhag spawns, the spawn point is Location offset by (8, 16), but the direction vector passed to the Projectile is built oddly. Its X part is -Target.Location.X - 8 + Location.X and ignores the +8 spawn offset. Its Y part is computed from Target.Location.X rather than Target.Location.Y, so the vertical aim tracks the target's horizontal position. I want both shots to use the same base vector, taken from the spawn point (Location + (8, 16)) and the target offset by 8 in each axis. One shot then gets -32 on Y and the other +32, so the pair fans above and below the target.

The movement choice has a related slip. The branch that picks Direction.Down compares collisionList[randomValue].X against targetBoundingBox.min.Y + 96, mixing axes, and it should compare .Y. How Projectile reads this vector (sign convention, normalization) still needs a look, but keeping the sign pattern the code already uses seems safest. A test should check that the two vectors differ only by 64 on Y, and that Down is chosen only by the point's Y.